When an EQR-versus-species-score choice is made for a water body, only its first surface water unit's data types are consulted. If the water body has no units, the operation throws. The choice should reflect the data types of all its units, and empty water bodies should not crash.

Right now, inside the loop over features, a water body is reduced to its first SurfaceWaterUnit via First(). That unit's EcologicalData is cast to EcotopeData, and the result decides whether the weighted ecotope mean (EQR) or the species-run score is used. This has two problems. A water body with no units throws. A water body whose units carry mixed data types is judged by whichever unit happens to come first. A plain SurfaceWaterUnit feature is fine as it is and keeps using its own EcologicalData.

I'll keep the SurfaceWaterUnit path unchanged and route water bodies through a helper, GetEcotopeDataTypesOfWaterbody, which derives an EcotopeData from all of its units. Using FirstOrDefault would not stop the exception, since the null unit's EcologicalData is then read, and it would not fix the mixed-types case. The helper has to give a sensible result when a water body has no units; I still need to decide what that result is. Tests should cover a water body whose first unit isn't EQR but a later one is, and an empty water body.